The view model in the TorsaRa.ViewModels namespace carries a pile of stale using directives for helper, language, local-service, message, EP-package and constant namespaces it no longer needs. Trim them so the file compiles cleanly and its real dependencies are easy to see.

The file imports TorsaRa.Common.Helper, TorsaRa.Common.Services.Language, LibCommon.Const, TorsaRa.Common.Services.LocalService, TorsaRa.Common.Services.Message and TorsaRa.Common.Constant.EPPackages. As the services move into TorsaRa.Common.Services.Api and related namespaces, these directives probably resolve to nothing the class uses. Some of those namespaces may also be shrinking or going away, which would turn the stale imports into build errors. Deleting the directives is better than keeping them around "just in case": an unused import hides the real dependency graph and blocks cleanup elsewhere. The imports the class still needs stay, including Api, Protocol, Extensions, LibCommon.Model and LibCommon.Utils.

The other view model that references Controls.Message, LibCommon.Device.K1, CommonHelper statics, LocalService and Services.EP gets the same trimming. Before deleting each directive I still need to check that no type or extension method in the class comes from it. Extension methods and the static import are easy to miss, because nothing names their namespace at the call site. There is no behaviour to test. A clean build with no unresolved identifiers is the check.